The quant FailureType enum stops at ReferenceGeneNotDefined. It cannot express the curve failures that the kinetic analysis reports, such as no amplification, outlier, high Cq or duplicate curve. Analysis modules need to store those failures on wells and replicate groups under their own names, alongside the existing flags. All of these flags together no longer fit into 32 bits.

FailureType is a [Flags] enum with the default int backing. Its highest named value is ReferenceGeneNotDefined at 33554432, which is bit 25. The kinetic curve failures number seventeen: Other, NoAmplification, IgnoredExcluded, and so on through MaxCtForBackground. If they start at the next free bit, 26, they run up to bit 42. An int cannot hold that, and bit 31 would be its sign bit. So I am widening the enum to long and appending the new members as 1L << 26 through 1L << 42. Every existing value keeps its number, so stored flags and comparisons against them still mean the same thing. I am not packing the new failures into spare int bits, because there are too few of them.

The widening has knock-on effects. Anything that casts FailureType to or from int, persists it as an int, or binds it in XAML or a database column probably needs a look, because values above bit 31 would be truncated. The new replicate-group UpdateFailure path assigns these values to data sources, so it depends on them round-tripping. A test should pin down that HasFlag and bitwise OR work across the 32-bit boundary, for example HighCq combined with MinSlope. It should also check that every existing value is unchanged.